The DXF import code has small readability problems. The ellipse transform method name is misspelled. Several calls in the entity switch cast the entity to `DxfEntity` when it is probably already that type. The scale helper names its row vectors `a`, `c` and `z` instead of matching the axes. None of this changes behaviour, but it slows down anyone reading or searching the code. I want these spots tidied with import results left exactly as they are.

In the entity dispatch, the "ELLIPSE" case calls `TransformElipse`. The "POLYLINE" case, the default `WriteNotImplemented` branch and the `DxfUtils.GetVisibility` call all pass `(DxfEntity)pEntity`. If `pEntity` is already declared as `DxfEntity`, as it probably is, these casts are noise and can be dropped. Only the ellipse case needs a real downcast, to `DxfEllipse`, so that one stays. `TransformElipse` is private, so renaming it to `TransformEllipse` only touches its definition and the one call in the switch, though I'll still search the project for other references. I'm renaming rather than adding an alias, because a private method has no outside callers to protect.

In the utilities, `GetScale` builds three vectors from the matrix rows M0x, M1x and M2x and returns their lengths as the X, Y and Z scale. Naming the first two `a` and `c` next to `z` reads like a slip, so I'm renaming them `x` and `y`. The same vectors are still computed and returned in the same order.

All of these edits are behaviour-neutral. Overload resolution should not shift, because the argument's static type stays `DxfEntity`. For verification, existing import tests, or importing a sample DXF with ellipses, polylines and unsupported entities, should give the same geometry, visibility and scale as before.